In the persistent Cycles host startup code, the stopwatch that times how long the host takes to come up is named `process`. It sits next to the actual child process, so the name misleads readers. It should have a name that says it measures startup latency. Logging behaviour stays the same.

The startup routine in CyclesPersistentHostPool creates a Stopwatch named `process` at entry. It also starts the actual child process, referenced as `child`, and later logs "Persistent Cycles host ready after …s (PID …)" using `process.Elapsed`. Reading that line, it is easy to think `process` is the host Process object rather than a timer, especially with `child.Id` in the same message. This is part of a wider pass where variables whose names describe the wrong thing get renamed, such as `retain` that really means restart and `clippers` that writes layers.bin. I'm renaming it to `startup`, because what it measures is the interval from launch to the capability handshake.

This is a pure rename. The stopwatch still starts at the same point and is still read only in the ready log line, so the timing semantics and message text stay identical. I need to make sure every use inside the method is updated so the build stays clean. No behavioural test is needed beyond compiling and, if one exists, checking that the ready log message still appears with the elapsed seconds and PID.